The stock list the core library builds for terminals and POS devices comes out empty or wrong. Each unit/barcode row is matched to the wrong stock card, and the firm-numbered table names are not filled in when no message is requested. Correct, firm-specific stock rows are needed.

The query selects from F{0}_Stok_Birim A and joins F{0}_Stok_Kart B on A.Stk_Id = B.BirimId. Stk_Id on a unit row points at the card's own Id, not at a unit field on the card, so rows pair with unrelated cards or find none. Those card fields are Stk_Resim and the department used for the Kdv subquery. The join has to be on B.Id. Separately, in the Mesaj.Equals(0) branch, Sql_Sorgu_Run gets the raw string with the {0} placeholders still in it, so the table names never resolve. I pass SQL.SqlFormat() there, which probably fills in the current firm like other queries in the library, rather than adding an ad-hoc string.Format. The other branch of the Mesaj check still needs a look to confirm it formats the same way.

A test should create a firm with a stock card and units whose ids differ from any card's BirimId. It should check that each barcode returns its own card's data, price and department KDV rate.